Some local variable names in the skill tree layout code say something other than what the variables hold. One array is called `keystones`, but it holds every perk in the branch that is neither a mastery nor the ability, and only some of those perks are keystones. One list is called `mastery`, but it holds mastery positions, not mastery nodes. This misleads anyone reading or extending the tree layout. The names should describe what the variables hold, and the tree should look and behave exactly as it does today.

In the branch layout method of TreeUI, I collect the branch's nodes into three groups. Masteries go into `masteries`. The single ability goes into `ability`. Everything else goes into an array ordered by Tier, which is named `keystones`. That array is grouped by tier to place the gates and anchors. It also supplies the first tier-1 node that the ability line attaches to, and it drives the BuildNode loop. Inside that loop I already check `node.IsKeystone` to choose between 78 and 64 for the size. The condition only makes sense if the array holds non-keystones too, so the name and the contents disagree. Separately, `mastery` is the projection of each mastery's index to a Vector2. It sits right next to `masteries`, where each element really is a node, and that invites mix-ups like indexing the wrong one.

The fix is a rename only. `keystones` becomes `perks`, which matches the comment that says "A keystone sits above its gate; other perks branch off to either side". `mastery` becomes `masteryPos`, which matches `abilityPos` and `trunkBase` as position names. I considered splitting the array into real keystones and ordinary perks. I decided against it because the tier grouping needs both kinds together to lay out each gate, and splitting would change the layout logic when all I want is clarity.

Each use has to follow the rename. For `masteryPos` that means the root lines from `trunkBase` and the BuildNode call for masteries. For `perks` it means the GroupBy over tiers, the `anchors` lookup for the ability line, and the final BuildNode loop. I'm doing the same kind of cleanup elsewhere at the same time. A misleading `keep` becomes `loss` in the death XP patch, `pct` becomes `level`, `n1` becomes `marked`, and `st` becomes `skill` in the stamina effect. None of those changes what the code computes.

No behaviour should move, so the best check is that the tree renders identically. Masteries should sit at the same spread positions and the gates at the same heights. The ability should still hang from the first tier-1 node at (-322, GateY(3)), and keystones should still draw larger than other perks. A compile confirms that every reference was renamed.